The bulk/block deals screen has two problems that need tests pinning them down. Pressing Escape in its equity grid should close the docked panel it sits in and dispose the screen, as other screens do, and this needs checking. And when fetching the deals fails, the radio buttons for switching views should stay enabled instead of leaving the user stuck with nothing to click.

The bulkblockdeals screen probably disables its view radio buttons, rdBulkBlockDeal among them, while a fetch runs and enables them again only when the fetch succeeds. That would leave them disabled forever after a network failure. The Escape handling on grideqty also needs a look: the likely intent is that grideqty_KeyDown on Escape removes the enclosing M4DockingPanel from its parent and disposes the screen. I want tests that fail if either behaviour is missing, whatever the fix in the screen turns out to be.

For Escape I log in with the demo user, put the screen inside an M4DockingPanel on a shown form, and wait until the grid shows a row such as INFY, so the handler runs on a loaded grid. Then I invoke grideqty_KeyDown through reflection with a KeyEventArgs for Escape and a null sender. That is a weak point if the handler reads the sender. I assert that the panel has no parent and that the screen is disposed. To make the fetch fail I point WebRequest.DefaultWebProxy at a local port with nothing listening, rather than mocking the request code. I restore the previous proxy in a finally block so other tests are not affected. Then I host the screen, wait up to 10 seconds for rdBulkBlockDeal to be enabled, stop the screen, and assert on the result. This needs System.Net in the test file.